The Character partial that sends the rebound, request-ball, screen and be-screened animation commands passes a bare literal 2 as the top-level command category to NetClient.Instance.Client_SendCommand. The sub-command is already given by its SceneUserParam name. That magic number hides which protocol group the message belongs to. It would silently drift if the command numbering ever changed, and it is inconsistent with the rest of the send sites being tidied alongside. The wanted outcome is that every send in this file names its category symbolically, while putting exactly the same values on the wire as today.

Right now the four senders in this partial of Character (the rebound send that precedes playReboundAnim, the request-ball send, the screen send and SendState_BeScreenCmd) each call Client_SendCommand with a hard-coded 2 as the first argument. The second argument is already a cast enum, (ushort)SceneUserParam.REBOUND_ANIM_CMD and so on, so half of each call reads clearly and half does not. The sibling Character partials and CSceneLoadSys are being moved off 2u plus raw sub-ids like 214u, 21u or 0x34 onto Cmd.Command.SCENE_USER_PROTOCMD and named SceneUserParam members. That means the literal 2 stands for the scene-user protocol category, and this file should say so.

The fix is to replace the 2 with (ushort)Cmd.Command.SCENE_USER_PROTOCMD in all four calls. I'm casting to ushort to match the existing cast on the second argument, and because the other files use the same form, which keeps overload resolution the same. These calls use the three-argument form, so they rely on the default for the trailing flag, unlike most of the other files, which pass false explicitly. I won't add that argument, because it isn't part of this cleanup. This file references SceneUserParam without a Cmd. prefix, yet Cmd.Command works only if the Cmd namespace is reachable under that name. That probably holds given the other files, but it's worth a compile check.

The main risk is a value mismatch. If SCENE_USER_PROTOCMD weren't 2, these messages would route elsewhere on the server. The other files swapping 2u for the same enum strongly suggests it is 2. A test or quick assertion should pin down that (ushort)Cmd.Command.SCENE_USER_PROTOCMD equals 2. Beyond that, capturing the serialized header for one of these commands before and after the edit would confirm the bytes are identical.